On the 令和2年4月 general-method return (VR030) for a new client, picking 全額控除 while the taxable-sales ratio is under 95% goes wrong. The user should see exactly one validation message saying the method is not allowed. The choice should then snap back to the method the return had, and that method should be what gets saved. Today the screen can raise a generic "エラーが発生しました" failure or leave the invalid method in place. That breaks the return and confuses the user.

The scenario runs on the 10% general-method return page, frmShz10PerShinkokushoIppan, inside the VR030 tree. First I enter sales on 付表2-1: txtFhyo2_1Kingaku1E at 1,000,000 and txtFhyo2_1Kingaku6F at 500,000, which probably yields a ratio well below 95%. Then I check optKoujoZeigakuCalc3, the 全額控除 option, while optKoujoZeigakuCalc2 was checked. The rejection path on that radio's change handler likely fails in a way that surfaces the generic error dialog rather than the intended validation message. Or it may not restore the previous radio cleanly, perhaps re-entering its own handler while reverting and producing a second message. I still need to trace the handler and the ratio lookup to confirm which. The fix belongs there: detect the under-95% case, show the one message, and re-check the previous option without re-triggering validation.

The test pins the behaviour a user sees, not the mechanism. Using MessageWatch, no message may contain "エラーが発生しました" and exactly one message may appear. That catches both a crash and a double prompt from re-entrant reverting. optKoujoZeigakuCalc2 must end up checked. After closing the form, the stored KoujoZeigakuCalc in T_Shz10PerShinkokushoIppan for this client must be "2", so the revert reaches persistence and is not just cosmetic. I use a fresh naibuID stored as a new client so no prior data influences the default method.